The activity compiler command line needs to use the compiler part's internal classes. Once those internals are visible, the bare name CompilerOptions in Program probably becomes ambiguous and the build breaks. It should compile cleanly, with the Studio project options type still used unchanged.

Today Program imports the whole UiPath.Studio.ProjectCompiler.Models namespace just to refer to CompilerOptions, the options 018 writes. The command line is about to be granted the compiler part's internals through an InternalsVisibleTo attribute. I expect that to bring into scope another type also named CompilerOptions, probably from UiPath.ActivityCompiler.CompilerV3, which this file already imports. That would make the bare name ambiguous. I'd rather not fully qualify every use, and dropping the CompilerV3 import isn't an option because Compile needs it. So I replace the namespace import with a single alias, ProjectCompilerOptions, in both Program files.

The partial Compile declaration and its implementation must use the same alias, and so must ValidateArguments' tuple, its local variable and the Read call. Otherwise the partial signatures won't match. While I'm in ValidateArguments, I'm also passing exception.Message into the invalid-settings message. That resource string probably needs a second placeholder, so I still have to check it. A test should confirm the project builds and that an unreadable options file reports the underlying error.